In the DriverTest calibration screens, the gripper jog handlers have meaningless names. A press sends one of four actions to a background task, and it is hard to tell which routine jogs the gripper back, forward, CW or CCW. The handlers need descriptive names so the button-to-motion mapping can be read and checked, with no change in behaviour.

The press handler switches on a command string. For "SlopGripper", "HotelGripperAsync2", "HotelGripper" and the case before them, it starts a bool-returning routine through Task.Factory.StartNew, so the press does not block the UI. The routines currently have unclear names like YWXWq6iBsp and I9nW2uXMgg. Nothing in them states the direction. The same kind of naming is being cleared up elsewhere in this partial class: the plate predicate passed to Single becomes IsSelectedPlate, and the polling flag becomes isClosing. So I'm renaming the four jog routines to JogGripperBack, JogGripperForward, JogGripperCCW and JogGripperCW. I'm not wrapping them in lambdas or merging them into one parameterised method. A plain rename keeps the delegate types and the threading exactly as they are.

The routines are declared in another part of the class. Their declarations, and any other callers, need the same rename, or the build fails. I still need to check each routine's body against its new name, so that "Back" and "CW" really describe what that routine moves. Behaviour should not change, including the release path that stops X3, and X4 for the Hotel cases. A manual check that each button still moves the same axis in the same direction is the right test.